The test for an unknown ECM operation is vague. It first asks the simulator whether "No such operation" is refused and then only checks that ExecuteOperation agrees with that answer. So it passes even if the operation is quietly run. The test should require that an undefined operation always comes back refused.

At the moment the test sends a Control request through ConnectionManager.Instance.SendRequest for "No such operation". It treats any ErrorCode other than CMD_NO_ERROR as a refusal, and then asserts that ExecuteOperation returning null matches that flag. Because the expected value comes from the simulator being tested, both branches pass. If the simulator accepted an unknown operation, the test would only check that a non-null result came back, and the intended behaviour would never be pinned. There is also a side effect: the probe request reaches the device before the real call, which could change its state.

I'm making the expectation fixed: an operation the ECM does not define must give null from ExecuteOperation over J1939. I drop the SendRequest probe and assert Assert.Null directly. The earlier assertions on "Reset fault codes" and the Disconnect call stay the same. If the simulator does execute unknown names, this test will now fail, and that is the point.